The batched product lookups, GetByIdList and GetBySkuExtendedList, shrink the list the caller passes in. After a call with 45 IDs, the caller's list holds only the last 5. Any code that reuses those IDs afterwards quietly works on the wrong set. The sibling batched lookups in other product services have the same habit. These methods should read the input without changing it, and still return the same combined results in the same batches.

Each method batches with a while loop that runs while the list count is strictly greater than the chunk size of 20. On each pass it copies the first 20 with Take, then calls RemoveRange(0, chunkSize) on the list it was handed. Whatever is left goes out in a final call after the loop. That parameter is the caller's own List, so the caller ends up holding only the last batch, at most 20 items. An inline comment even tells callers to pass a copy. I'd rather fix the cause than keep that warning. Rewriting the loop to index with Skip/Take would also work. But the smallest change that leaves batch boundaries, the empty-list final call and the per-batch error handling untouched is to reassign the parameter to idList.ToList() (and skuExtendedList.ToList()) before the loop. The loop then consumes a private copy. The copy costs one allocation, which is trivial at these sizes.

The same pattern needs the same fix in the other product services' GetByIdList, GetBySkuList, GetBySkuExtendedList and GetByProductIdList. Their doc comments and inline remarks about consuming the list also have to be rewritten so they describe the list as unchanged. A test should pass 45 IDs and check that the caller's list still holds all 45 in order afterwards. It should also check that the results still cover every ID. Exactly 20 and empty inputs are worth checking too, since those reach the single final call.